The folder post rule that updates a parent's name refers to the domain Folder type through a partial, relative namespace. That reference can bind to the wrong `Common` namespace or fail to compile. The rule should always bind to the ZALNETIA domain Folder, without ambiguity, so it keeps being registered and run for folder updates.

`UpdateFolderParentName` implements `IBizPostRule<Common.Domain.Folder>`, and its `Process` takes two `Common.Domain.Folder` arguments. It returns early unless both the new and the old entity are non-null, so it acts only on updates. `Common.Domain` is a relative name, and C# resolves it by walking outward from `ZALNETIA.Core.Manager.BizLogic.Rules.Folder.Post`. The first enclosing namespace that holds a `Common` wins. If a `Common` namespace exists, or later appears, under `ZALNETIA.Core` or deeper, the rule silently targets another type or stops compiling. Probably that is why the other rule classes are being qualified the same way.

I'll write out `ZALNETIA.Common.Domain.Folder` in the interface and in both parameters. I'm choosing this over a using alias or `global::` because it matches how the neighbouring rules are written. The rule's body and its update-only guard stay the same. The build should confirm the rule still satisfies `IBizPostRule` for the domain Folder. A test should check that it is still picked up for Folder post-processing and still does nothing on inserts and deletes.